StatutConventionnelProfilObject does not expose a typed way to read or set which statut conventionnel a profile belongs to. Callers need to get and set both the identifier and the linked IStatutConventionnel directly on the object, the same as on the other profile objects.

StatutConventionnelProfilObject derives from ProfilObject and implements IStatutConventionnelProfil. Its nested Factory extends StatutConventionnelProfilModel. That model probably already defines IdStatutConventionnelProperty and StatutConventionnelProperty, but the object has no typed accessors over them. Callers would have to go through the generic property API. I am adding an IdStatutConventionnel Guid, read and written through GuidPropertyValue and SetGuidPropertyValue. I am also adding a StatutConventionnel property that casts GetPropertyValue to IStatutConventionnel and writes through SetPropertyValue. Both cast GetFactory() to StatutConventionnelProfilModel.

This is the same pattern I am applying to RegionProfilObject, SocieteProfilObject, ConventionCollectiveProfilObject and the other objects changing with it. Keeping one shape across all of them matters more than finding a shorter form. Before adding the properties, I need to check two things. First, that IStatutConventionnelProfil declares members with these exact names and types, or that the interface gets updated to match. Second, that the model really exposes both property descriptors. A test should set IdStatutConventionnel and the StatutConventionnel reference on a new object and read each one back. It should also check how the two values behave together.